Bbs3Globals.GetSortNumber is not reliable when several requests call it at the same moment. Concurrent calls on one key can lose a count or fail outright. Each call per key should get its own number, starting at 0, even when requests arrive together.

Today GetSortNumber reads and writes the static, case-insensitive sortNumbers dictionary with no synchronization. It calls TryGetValue, increments and stores, or calls Add with 0. Two threads can both miss a new key, so the second Add throws. Both can also read the same count and write the same next value, which loses a call. A plain Dictionary can also be corrupted by writes made at the same time. The fix is to take a lock on sortNumbers around the whole read-modify-write. Only locking the writes would still let two callers see the same count. The wrap from 99 back to 0 and the case-insensitivity stay as they are, inside the lock.

The test file already has a case for the counting and the wrap. I plan to add a concurrent one. It starts four requests together through the shared Requests.Together helper, and each request walks many distinct keys. The test records every number a key hands out and asserts there are no exceptions. Sorted, each key's numbers must be exactly 0, 1, 2, 3, which pins down both duplicate Adds and lost increments.